Some UI tests that close a form by sending Escape fail now and then. Sometimes a start of the program under Mono comes up without an input method, and then Escape produces no KeyPress and the form never closes. The tests should detect such a start and close the form another way, so they stop failing at random.

Today Desktop only keeps the Process that Workspace.Start returns. Start reads the child's standard error with ReadToEndAsync and then discards it. The flakiness traces back to Mono 6.8, which declares the char* result of XSetLocaleModifiers as a bool. On 64 bits a start sometimes reads that as false, prints "Could not set X locale modifiers" and runs without an input method. That message on standard error is the only reliable signal, so Workspace has to keep it. I'll switch the stream to ErrorDataReceived with BeginErrorReadLine, appending each line to a StringBuilder, with a lock because the callback runs on another thread. Desktop then needs a reference to the workspace and a WithoutInputMethod property that checks the buffer under the same lock.

Fixing Mono or simply retrying the tests would hide the cause, so I detect the condition instead. The message comes out when the display opens, which is before any form can get a key, so it should be in the buffer by the time a test decides which key to send. Callers that send Escape to close a form have to branch on the property. The version form can use F12, which is Fichier > Fermer. The password activation form can use Tab space to press Annuler. Each branch should still reach the same outcome the test already asserts: the program ends, or the log line appears.